On the product's project-properties tab, saving a configuration-dependent property when several configurations are selected compares the new value against the value read for all the selected configurations together. It is not compared per configuration. As a result, a configuration whose value differs can be skipped, or one whose value already matches can be rewritten. Each selected configuration should get the new value only where its own value differs. That way the project is not dirtied needlessly and no configuration is missed. The storage should also work when aspects are not woven, as in tests.

When saving, the loop over configurationNameSet calls GetProperty with the whole set for every configuration. The "already equal" check therefore ignores the configuration it is deciding about. When the selected configurations hold different values, the combined read probably yields an indeterminate or shared value. That makes the check wrong for individual configurations. The fix is to read with just the current configurationName, wrapped as a one-element array. Then SetMsBuildProperty runs only for configurations whose own value differs. I keep the comparison rather than always writing, because the comment says it exists to avoid dirtying the project.

To exercise this in a test, the storage has to run without weaving. The workspace auto-property is only filled in by the import aspect. So I turn it into a getter that resolves IWorkspaceService from OwnServiceRepository.RunTimeInstance. The repository also needs to cope with a null aspect instance by falling back to an empty catalogue. A test should use a project where Debug and Release differ and check that only the differing one is written. It should also check that an independent property like PostSharpHost still goes to the unconditioned group.